Classic workspace views can be built from mapping rules that the server will later refuse. Examples are rules that only exclude, local paths climbing out with "..", or depots missing the leading "//". A view should say up front why it is invalid, so the editor can flag it before submitting. The basic preset should keep mapping //repo/... onto the workspace root.

A WorkspaceView holds Mode, Stream and Rules, and DepotPath maps a client path through the last matching rule. Nothing checks the rules, so a bad view is only caught when the server rejects it. I want a ValidationError property that returns null for a good view and otherwise a message. It is marked JsonIgnore so it never gets serialized. A stream view needs a stream name. A classic view needs at least one include rule. Every rule needs a //depot/path on the left and a relative local path on the right, with no leading slash, no backslash, and no empty, "." or ".." segments. I keep the check on the record rather than in the editor so that presets and custom views share it.

The test pins several cases. The existing view is valid. Generate with the Basic preset maps x.txt to //game/x.txt. An exclude-only view gives exactly "Include at least one depot or folder.". A "../out/..." client path and a depot without "//" are both rejected.